When a log file cannot be read or decrypted during upload, the sender silently sends nothing and still reports success, so the file may be treated as uploaded and lost. Such a failure should surface as an error, so the file is kept and retried later.

Right now LoadBody catches any exception from reading or decrypting the file and returns null. SendRequest treats a null request as "nothing to send" and returns normally, and the existing comment says the caller still reports success. So an unreadable file looks exactly like a successful upload. If the caller deletes files it believes were sent, which I should confirm, the logs are gone for good. The fix is to let that exception escape from LoadBody by rethrowing it instead of returning null. Then the failure reaches the caller and the file stays in place for a retry.

I keep the per-line tolerance in AddLine, so one bad line is still skipped rather than failing the whole file. I also keep the null guard in SendRequest, because a null request is still possible for other reasons and should still send nothing. I'm only updating its comment and LoadBody's summary to match. It's worth checking how the caller handles the exception, including the case where the cancellationToken fires mid-read.

A test should give a file that fails to decrypt and check three things: the error propagates, nothing is reported as sent, and the file is not removed. A second test should check that a single malformed line is still skipped.